When several spawn points are marked spawnable at once, the enemy spawn manager announces the same spawn point over and over and clears only that one flag. Every spawnable point should get its own spawn event and be cleared, so enemies appear where they were queued.

Right now the method sets spawnable[index] to true and then loops over the whole spawnable array. For any slot that is true, it broadcasts ENEMY_SPAWNED_EVENT using _spawnFrom[index] and clears spawnable[index]. The loop variable i is used only in the check. This has two effects. Any other slot that is already true when the loop reaches it fires an event for the index transform instead of its own. That slot's flag is never cleared either, so it stays set and fires again on every later call. The loop body should use i for both the transform and the flag reset.

I could drop the loop and handle only index. But the loop is probably there so that points flagged earlier get picked up too, so I'm keeping it and just indexing correctly. The timeRate and the WaitWhileObjectForms(7f) coroutine stay as they are. A test should set two flags and check two events with distinct transforms, plus both flags false afterwards.